The audio logger engine base class has a few small readability problems. Some comments are left over from an earlier refactor, with wording like "Extracted responsibilities" and "BASS/Lifecycle fields retained". A log message uses an interpolated string that has nothing to interpolate. FlipWriterOutput declares and assigns its success flag on separate lines, with the explanatory comment split around them. I'd like this tidied up so the code reads cleanly for the next person. Behaviour, log text and error reporting must stay exactly as they are.

The comments above the helper fields and the BASS handle fields describe the history of a refactor, not what the fields are. I'll reword them to say plainly what they hold: helpers, then BASS handles. In StartAsync, the "Failed to obtain an audio handle" message carries a `$` prefix but no placeholders, so a plain string literal gives the same text without hinting that something is being formatted.

In FlipWriterOutput, `success` is first set to false and then immediately overwritten by the result of Bass.BASS_ChannelLock on _recordChannel. The initial false is never read, so I'll fold it into a single declaration. I'll also merge the two comments into one block above it. That block explains both why the lock matters and that no audio passes between the stop and the new start. The check on `success` afterwards, and the error raised through OnLoggerErrorOccurred with Bass.BASS_ErrorGetCode(), stay as they are.

The same kinds of cleanup apply in related files: locals declared with an initial value that is never read before a later assignment, switches on a copied byte, a needless `$`, and trailing awaits of Task.CompletedTask. I'll handle them alongside this one so the style is consistent. None of this should change behaviour. There is no new logic to test, so a successful build, plus existing behaviour on start failure and on an output flip, is what to confirm. If a test exists, it should still see the exact "Failed to obtain audio handle." error text and the lock-failure error path.